Components say which authorization policy they require in several different ways. Examples are nameof(PolicyConstants.IsEnabled), nameof(Policy.IsEnabled) and UserPolicies.IsEnabled. These can drift from the name the app registers its policy under. Every component that requires an enabled user should refer to one shared policy name, so the gate on dialogs such as CreateEmployerDialog always matches the registered policy.

CreateEmployerDialog is decorated with an Authorize attribute whose policy is nameof(PolicyConstants.IsEnabled). That only resolves to the literal string "IsEnabled". Nothing ties it to the name the authorization setup actually registers. Trustees uses nameof(Policy.IsEnabled) and CreateClientDialog uses UserPolicies.IsEnabled. A rename or a typo in any of these would leave a component requiring a policy that does not exist. I'd rather not leave the nameof trick in place. I'll have registration and every attribute read the same constant, Policies.IS_ENABLED, in the Authorization.Policies namespace. The app's service setup registers the policy under that same name, through Policies.IsEnabledPolicy().

For this file, that means importing the Policies namespace and swapping the attribute argument. The other components that use the older forms get the same change. The PolicyConstants reference should probably go once nothing uses it, but that still needs a look. A test should render the dialog with an enabled and a disabled user. It should confirm that the policy resolves, and that only the enabled user gets through.